When typing a new comment, the Post button stays disabled until the textarea loses focus, so clicking it right after typing does nothing. The button's enabled state should follow the text as the user types, so a comment can be posted with one click.

The comment textarea binds newCommentText through a binder attached to "onchange". The browser fires change only on blur. Until then newCommentText keeps its old value, probably empty, and the button's disabled state is computed from it. When the user clicks the disabled button, the mousedown blurs the textarea and the change event arrives. The re-render enables the button, but the click has already landed on a disabled element, so the user has to click again. Binding on "oninput" updates the field on every keystroke, which removes the lag. Moving the existing binder keeps its sequence number 128, so the other numbering is undisturbed.

The value attribute and SetUpdatesAttributeName("value") stay as they are. Clearing newCommentText after posting still empties the textarea. Input now re-renders the component on each keystroke, which should be cheap for this component. A test should type text without blurring, then check that the button becomes enabled and that a single click posts the comment and clears the field. Whitespace-only input is probably worth a look too, depending on how the disabled condition is written.